Starting a named indicator twice shows two indicators instead of returning the one already running. Stopping by that name also does nothing. The lookup by name only matches when an indicator's GUID happens to equal the name. Calling StartIndicatorSpecifyName("Wait") twice should give back the same indicator, and StopIndicatorSpecifyName("Wait") should stop it so nothing is left playing.

Both the start-by-name path and StopIndicatorSpecifyName call TryGetValue(name) on indicatorContainer and then on indicatorContainerSmall. Those dictionaries are keyed by GUID, so the lookup almost never hits. The old comment even admits it matches only when the GUID equals the name. As a result every start by name creates a fresh indicator and ignores the one already running, and a stop by name silently finds nothing. I could re-key the containers by name, but other code probably relies on GUID keys, and anonymous indicators have no name at all. So I'll keep the GUID keys and add a small helper that scans a container's Values for an indicator whose IndicatorType is SpecifyName and whose Name matches.

Checking the type matters. Without it, an indicator of another type that happens to carry the same Name could be returned or stopped. The ordering stays as it is: the normal container is searched before the small one, at most one match is stopped, and small and start are still ignored when an existing indicator is returned. The scan is linear, which is fine for the handful of indicators that exist at once. A test should boot to the lobby, wait until no indicator plays, start "Wait" twice and assert the same instance comes back, then stop by name and assert IsPlayIndicator is false.